RCPPS ignores its second operand. It always takes the reciprocal of the destination's own floats. So "RCPPS xmm0,xmm1" gives the wrong result. It should compute each lane's reciprocal from the source register when one is given, and fall back to the destination only when there is no source.

Right now Execute loops over registers[0].qtdFloatsPack lanes. It writes 1/registers[0].GetFloat(i) back into registers[0], and the comment even says the input is the destination itself, not the second register. So a source operand is parsed and then silently ignored. That is not how the packed reciprocal is meant to work. SQRTPS and RSQRTPS have the same flaw and need the same fix, and RSQRTPS's comment says the same thing. I'll read from registers[1] ?? registers[0]. That keeps the one-operand form working, presumably because registers[1] is null when no source is given. Requiring a source outright would break that form.

The zero-lane case stays: 1/0f gives infinity, so I keep that comment and drop the wrong part about the input. The summary doc should say the source is used, or the destination's own value when there is none. A test should set distinct values in the destination and the source, then check that the result is the reciprocal of the source lanes. A zero source lane should give infinity.